The "AR by tag" button (ShowHideObjects) only works when every object it is meant to show is already active. In a real scene those objects (camera, logo, flash button, gestures) are hidden until the button reveals them, so the tag lookup finds nothing and the click fails on a null. The button should show them from their inactive state, and the demo and tests should exercise that case.

Right now OnClick calls GameObject.FindGameObjectWithTag for each of MainCamera, Logo, FlashButton and Gestures and then calls SetActive(true). The code's own comment admits the catch: FindGameObjectWithTag only returns active objects. Showing therefore only works on objects that are already visible, which defeats the purpose, and an inactive one gives a null dereference. I can't use the same lookup with a fix to the null check, because that would silently skip the very objects I need. Instead, the objects to show need a search that includes inactive ones. Scanning Resources.FindObjectsOfTypeAll(typeof(GameObject)) and returning the first with a matching tag does that, and it returns null when none matches. The hide side can keep FindGameObjectWithTag, since those objects must be active to need hiding. Whether FindObjectsOfTypeAll also picks up prefab or asset objects with the same tag probably needs a look.

In the demo script I make the Logo inactive right after tagging it. The "AR by tag" print then reports whether Logo becomes active, instead of MainCamera. The MenuTests case should deactivate every shown object before the click and then assert that they all end up active and the hidden ones inactive.